Resting the pointer on a picture in the library should open its preview, but nothing ever opens it. The timer that the resting check restarts is never created, and entering or leaving a picture does nothing. The file also fails to build: the forced test display rectangle is ambiguous, the end-of-play log calls an age helper by the wrong name, and there is an unused import.

The file should build again. After a short rest the preview should open in the chosen way. It should close only once the pointer has moved to neither the picture nor its card.

The watch setup already refers to a `dwell` timer. When the pointer settles after moving, it starts the timer if it exists, is idle, and `Still(restFrom, now)` holds. But nothing ever assigns `dwell` or handles `PointerEntered` or `PointerExited` on the target, so the rest is never armed and no preview opens. There are also build problems. `new PixelRect(forced, new(1, 1))` is probably ambiguous, because PixelRect takes a second point as well as a size; I will spell out `new PixelSize(1, 1)`. The end-of-play message calls `Age(endedAt)`, and the helper is probably `Ago`. The `Garmeza.Gui.Services` import looks unused, so I will drop it.

I will create the timer in place and make its tick call an `Open` routine. `Open` stops the timer and then bails out in several cases:
- a preview is already up for this target (`stop != null`)
- the watch is cancelled
- a preview is held
- the way is Off or Scrub
- the way is Inside but there is no playable clip (`video && Clips.Available`)
- the pointer is neither over the picture nor asking quietly.

Otherwise it first closes another picture's preview through `_current`. Then it opens either `Inside` or `Popup` and keeps the returned close action as `stop`. `stop` clears itself before closing, so a close that calls back in cannot run twice. Finally it records `stopThis` as the current preview.

`Arm` records `restFrom` and chooses the interval: `InsideDwell` for Inside, `PopupPrepare` for the popup. That way, the restart in the existing moved handler measures from the same starting point.

On entry, I only arm when `CameByPointer` says the pointer itself came in. Content that scrolls under a resting pointer should not count as a rest. Entry also registers `_under` with a quiet opener, so something else can open this picture's preview without a dwell. On exit, I stop the timer, clear `_under` if it still points at this target, and call `Leaving`.

`Leaving` gives a grace period, because the pointer may be crossing from the picture to the card or the sound key. I could close at once, but then the card could never be reached. Each departure while a preview is up stores a fresh `State` in `between`. After `Between`, the preview closes only if that same state is still the latest and the pointer is neither `over` the picture nor `onCard`. `ReferenceEquals` makes an earlier pending close harmless after a newer leave. The popup's `onCard` callback also calls `Leaving` when the card is left, so leaving the card behaves like leaving the picture.

Tests should cover these cases:
- resting for the dwell opens the popup, and the Inside wait applies when Inside is chosen
- Inside without a playable clip opens nothing
- scrolling content under the pointer does not arm the rest
- moving from picture to card within the grace keeps the preview up
- leaving both closes it
- opening a second picture closes the first.

A forced `DisplayForTest` should still give a 1×1 rectangle. I should also check the `dwell`, `between` and `onCard` declarations and make sure the `Ago` helper exists.